When the battle-end screen opens and the winning seat has no player in it, the title does not name a real colour. It reads "Null wins" instead of naming a colour. The banner shown just before it falls back to red (Win_Red) in that case, so the end screen's title should do the same and read "Red wins". The per-player rows should keep their current behaviour.

Today GetColorName looks up the player for a seat ID through PlayerManager and returns that player's pColor name. When nobody sits in the seat it returns AirplaneColor.Null as text. The title and every balance row use it, so an unoccupied winner seat (chWhoWin) produces "Null" in the "Battle end 1" format. The game-over banner shows Win_Red for the same finish, and the battle test expects that. The two screens therefore disagree about who won.

I could special-case the title call site by checking for "Null" after formatting, or by doing a second lookup. That is clumsier than letting the caller choose the fallback. So I give GetColorName a fallback colour parameter. The title passes AirplaneColor.Red, and the row loop passes AirplaneColor.Null, so rows for empty seats render exactly as before. I'll note the red-for-winner intent in a doc comment, because the reason lives in a different view. A test should send a finish that produces the red banner, run past its animation until BattleEndUI appears, and assert that the Title label reads "Red wins". That pins the fallback to what the banner shows.